The `MovieInfo` field that holds the subtitle parser is misspelled `smiParer`. Every caller, including the debug dump in `Program`, the file-selection coroutine and the tests, has to repeat the typo. Rename it to the correctly spelled public name so the code reads properly and new callers don't copy the mistake.

Right now `MovieInfo` exposes a public `SMIParser` field called `smiParer`. `SelectFile` replaces it with a fresh instance and, if a matching `.smi` file exists, starts the parse coroutine on it. `FilePrefab.Co_SelectFile` waits on its `isParsing` flag. The console dump in `Program` prints `smiParer.Captions.Count` next to the center index, the selected path, the scene and the player position. Nothing is broken at runtime. The name is just a typo that has spread through the callers.

I'm doing a plain rename to `smiParser`. A forwarding property under the old name would keep the typo alive, and this is a field used inside the project, so there is probably no outside consumer that needs it kept. The rename has to reach every reference at once, or the build fails: `MovieInfo`'s declaration and its two uses in `SelectFile`, the loop and comment in `FilePrefab`, the dump line in `Program`, and the caption assertions in `JobTests`. Those existing assertions, a populated caption list after loading and an empty one after selecting `b.mov`, already cover behaviour under the new name. I'll still search for any other leftover references.